BIOS password values are masked in the logs from two places, the script logging around baseline changes and the per-line and per-variable logging in the SCCM function manager. Each keeps its own copy of the password variable names and its own matching rule, and the two rules already differ. Masking should behave the same everywhere, so that a password variable added or renamed later cannot be masked in one log and leaked in the other.

Right now this helper holds a private `_passwordLine` regex. It is multiline, anchored at line start, and replaces everything after `$name =` and the opening quote, up to the line end, with `"***"`. `SccmFunctionManager` has its own `_secretVariables` array and `_secretLine` regex, which is not multiline and uses `.*`. Its variable list is also what decides which parsed variable values get starred. Two copies of the same list will drift apart. I want one owner, and `BriveriaScriptParser` fits because it already parses these scripts and both callers use it. It gets a public `PasswordVariables` array, a regex built from that array, and a static `HidePasswords(string)`. Both logging sites here and the per-line one in the manager then call it, and the manager's per-variable check uses `PasswordVariables`.

The multiline form with `[^\r\n]*` works both for a whole script and for a single line. The manager splits on "\n", so a trailing "\r" may now stay after the mask rather than being eaten by `.*`. That changes nothing that matters in a log. A test should feed a CRLF script with indented password assignments and ordinary lines. It should check that only the values are replaced, that other lines are untouched, and that each name in `PasswordVariables` is covered.